The camp screen no longer matches the current action and tone names, so it probably fails to build. A fine fail chance should still show in the good colour and anything else in the bad one. A race action should still highlight and act on the race tile.

CareerCamp compares the result of CampRowModel.Tone(failValue) against RoundChance.Low to pick Tone.Good or Tone.Bad for the fail-chance keyword. Its action-to-row mapping matches ActionKind.ChooseRace for CampRowChoice.Race. Other places are moving to the settled names: ActionKind.Train, ActionKind.Picnic and Tone.Bad in CareerScreen and HomePage. That suggests the tone helper now returns a FailTone and the race action kind is simply Race. So these two references are probably stale. I'd rather update the call sites than add alias members to the enums, because aliases would keep two names for one meaning alive.

The behaviour has to stay the same. Only the fine band is coloured good and every other band is bad. The failValue text is still formatted with the invariant culture, and unknown action kinds still map to null. I still need to check that FailTone has no other member that should also count as good. A test should pin down that a Race action maps to CampRowChoice.Race. It should also check that a low fail value yields Tone.Good and a high one yields Tone.Bad.